The audit listener in the instrument data cache, which stamps CreatedOn and ModifiedOn on inserts and updates, probably no longer meets NHibernate's pre-insert and pre-update listener contracts, which now expect asynchronous handling as well. It should work for async session operations too, stamping timestamps exactly as the synchronous path does.

Today the listener has only the synchronous OnPreInsert and OnPreUpdate. On update it writes the entity's CreatedOn back into the event state through the Set helper, so the original creation time survives. It sets ModifiedOn to now and returns false, so the operation is never vetoed. The NHibernate listener interfaces now probably also require async counterparts, and the class has to provide them or it won't build against the newer library. The sibling listener in the Setting namespace needs the same two methods.

The work is purely in memory: no I/O, nothing to await. So I won't duplicate the stamping logic in an async version. Each async method just wraps the synchronous result in Task.FromResult, which keeps a single code path, and the cancellation token is unused. One consequence: if the synchronous method throws, the exception is raised directly from the call rather than arriving as a faulted task. A test should save and update an entity through the async session API and check that CreatedOn is kept and ModifiedOn is refreshed, just as with the synchronous calls.